Several identifiers across the Lua-binding and skill code are misspelled. In the skill manager, the parameter of `GetPerform` and `GetSubObjectPerform` is written "iPerfromID", and that name is reused in the lookup and the warning message. These typos make the code harder to read and search. I want the names spelled correctly, with no change in behavior.

Today `GetPerform` takes `iPerfromID`, looks it up in `PerformMap`, and if the lookup fails it logs a warning with the ID and a Lua traceback from `wLua.L.L`, then returns null. `GetSubObjectPerform` does the same against `SubObjectPerformMap`. The only problem is the spelling "Perfrom" in the parameter name. Renaming it to `iPerformID` is purely local. Positional callers don't reference C# parameter names, so they are unaffected. A caller using named arguments would break, so I should grep for `iPerfromID:` to be sure. The warning format strings and return values stay exactly as they are.

This is part of a wider typo sweep in the same spirit. `exteraParamCount` becomes `extraParamCount`. `m_bProtoStaticEnable` becomes `m_bProtoStatisticEnable`. `PTC_OBJETCNOTIFYPROPDELTA` is corrected. `RestHostComponentInfo` on `ECHostComponentInfo` is fixed. `OnBehaviorFinsh` becomes `OnBehaviorFinish`, and `CreateImmidiateThreshold` is fixed too. Most of those are type, member or enum names, so their definitions and every reference have to change together, and the build is the real check. For this file, no new test is needed beyond compiling. At most, a test could confirm that an unknown ID still returns null and logs a warning.